The Lua binding wrappers for MaskCanvas (the equality operator, plus the getters and setters for clickEvent, isExpand and expandSize) all route their outcome through a local result variable. It is declared up front, assigned in both the try and the catch, and returned after the block. The indirection adds nothing and makes each small wrapper harder to read than it needs to be. I'd like each wrapper to return its value directly from where it is decided. Behaviour must stay exactly as it is: the same values pushed, the same return counts, and the same Lua error messages.

Every wrapper in this class follows the same shape. It declares an int result, then inside the try it does its work and sets result to the number of values pushed onto the Lua stack: 1 for op_Equality and the three getters, 0 for the three setters. The catch sets result to whatever LuaDLL.toluaL_exception returns. The single return statement sits after the try/catch. The code works, but that trailing return is the only reason the variable exists.

This style is not needed because C# lets a method return from inside both a try block and a catch block, and there is no finally here that would need the value carried past it. I can drop the local and return directly. Each assignment becomes a return, and the declaration and the trailing return statement go away. The compiler's definite-assignment and all-paths-return checks still pass, since the try path ends in a return and the catch path ends in a return.

I considered leaving the variable and collapsing it some other way. One option is initialising result at its declaration. That keeps the indirection the task asks to remove, and it would hide a missing assignment instead of making the compiler flag it. Direct returns are the form that matches intent: the count is decided at one point and handed straight back to Lua.

The edge cases are in ordering. In the getters and setters, obj is still declared before the try and assigned from ToLua.ToObject inside it. The catch therefore still passes obj and the per-member message, such as "attempt to index isExpand on a nil value", to toluaL_exception. The setters still push nothing and return 0. A wrong self type still makes the cast throw, and the catch still converts that into a Lua error. op_Equality keeps its argument-count check and its pushboolean before returning 1. No new code goes after the return points, so nothing is skipped.

Nothing else in this file has to change, and since the method signatures and the MonoPInvokeCallback attributes stay identical, callers and registration code should be unaffected. This class probably follows a generated-wrapper pattern shared by other wrap classes in the project. Those likely use the same result-variable shape, and whether to apply the same cleanup there still needs a look. That is outside this task. If wrappers get regenerated by a tool, this edit could be overwritten, which is also worth checking.

A test should pin down that the observable Lua behaviour is unchanged. Reading isExpand, expandSize and clickEvent from Lua on a valid MaskCanvas should return the component's values. Assigning each from Lua should update the component. Comparing two references with == should yield true or false as before, including the nil case. Calling a getter or setter with a non-MaskCanvas self should raise a Lua error carrying the same message text as today. A setter given the wrong argument type should also raise an error, through luaL_checkboolean, luaL_checknumber or ToLua.CheckObject.